The sales analysis app can be started with a folder path, but nothing covers starting it with a small pointer file whose first line names the folder. Opening such a file should fill in the path field and enable reading. A test is needed that pins this behaviour down.

The existing test starts the form via Ui.Start with the card folder and checks that the labels combo box lists "EJ_XYZ98765432_0001" and that the pOdczyt button is enabled, then closes the form. Users can also hand the app a pointer file with the .ekps extension whose first line is the folder path. That route probably goes through separate start-up handling that resolves the file to a folder. Since no production file changes alongside this, I am assuming that handling already exists, and the missing piece is coverage. I still need to confirm where it lives.

I extend the same test instead of writing a new one, because the karta folder is already set up there. I write a uniquely named .ekps file into the temp directory containing karta followed by CRLF. The trailing line break is deliberate, so the test checks that it gets trimmed. I start the form on that file and assert that tSciezka shows exactly karta and that pOdczyt is enabled. Afterwards I close the form and delete the pointer file.